When I type an invalid value such as "abc" into the Y-axis minimum box of the chart's right-click menu and the menu closes, the "Invalid Range value." warning can appear more than once. It should be reported exactly once.

Menu_Closed exists because under Mono the menu's text boxes get no LostFocus when it closes. It takes the typed values by calling YAxisMin_LostFocus and YAxisMax_LostFocus directly, then disposes the hosted controls. The boxes keep their LostFocus handlers hooked, though. When the validation shows its message box, that box takes the focus, and the box being typed in fires LostFocus again, which repeats the warning. Unhooking both handlers at the start of Menu_Closed seems the smallest fix, since the controls are disposed straight afterwards anyway. A re-entrancy flag would also work, but it would add state for no gain.

The test goes into the existing menu test, before its other steps. It clears the messages, then in one Ui call opens the menu at pt, focuses the first ToolStripTextBox, sets "abc" and closes the menu. It then asserts a single message containing "Invalid Range value.". The harness probably has to re-close a message box that is still visible at the next tick, because the close can arrive while the box is being shown.